In the stealth module's setup coroutine, the local holding the SpaceshipBridge_Base component is named `ship`. This is easy to confuse with `shipObject` (the bridge's Ship), which is assigned from it a few lines later. The variable should be named for what it actually holds, so readers don't mix up the bridge and the ship it wraps. Behaviour must stay exactly as it is.

The coroutine in ShipModuleStealth waits a frame and then a short delay. It fetches SpaceshipBridge_Base from the root object and stores it in a local called `ship`. It then reads `ship.Ship` into `shipObject`, parents the graphics under `ship.Graphics`, and copies that sprite. It also derives the normal-map tiling from `ship.CellsCoordinate` and `ship.IsHorizontalRotation`. The problem is naming only: "ship.Ship" reads as a ship inside a ship, and the field it feeds is also ship-flavoured. A reader can easily take the local for the ShipObject. Calling it `bridge` matches its type and makes `bridge.Ship` read naturally. I prefer that over something longer like `spaceshipBridge` because it stays short across the many uses in the tiling logic.

This is a pure rename inside one method. I need to update every reference: the Ship and Graphics reads, the sprite lookup, the CellsCoordinate read that seeds the tiling, the IsHorizontalRotation check, and the CellsCoordinate.x used in the vertical branch. Missing one would fail to compile, since nothing here would shadow it. The order of operations, the delay, and the tiling arithmetic stay untouched. No test pins anything new. Existing behaviour, such as a horizontal 3x1 ship getting (6,1) tiling and a vertical one (1,6), should remain unchanged. I'm doing similar clarity renames elsewhere in the same pass.